Long printed documents from this report form come out with wrong page breaks. In the slot loop a page can break while a group is still open, so one group is split across two pages. In the item loop some items never count toward the page's line total, so pages can run past the line limit (FrmMain.piReportLine). Sometimes an empty trailing page is also produced. Every printed item should count toward the page limit, groups should stay together, and no blank last page should appear, so that page numbers and totals on the report are right.

There are two places to fix. In the slot loop, the page-limit check fires when iLine equals FrmMain.piReportLine and iRows is above iDone. Once that holds, it commits the slot values, stores the page number and starts a new page. Nothing in that condition looks at whether the current slot's group is finished, so the break can land in the middle of a group. I already have bDetail, which is true once the slot's group is closed. Adding it as a third operand keeps the slot where it is until the group ends, and the iRows > iDone guard against a page after the last slot still holds.

In the item loop, the item's own page-break block (store iPage, AddNew, copy the fvn header fields, the customer and ship addresses, reset iLine), plus iLine++ and iNo++, all sit inside an enclosing block that only some items enter. Items that skip that block never advance iLine and never get a chance to break, so the line count falls behind what is actually printed. I am closing that enclosing block before the page-break check, so the check and iLine++ run for every item. The body of the break moves out one level but does not change.

iNo cannot simply move out with them, because the "iCount > iNo" guard compares it with iCount. That guard is what stops the last counted item from opening an empty page. So iNo should only advance for items that iCount counts. I am gating iNo++ on the field fvh[bv.axad(33108)], trimmed, not equal to bv.axad(4577). I still need to confirm that iCount is built with the same test; otherwise iNo never reaches iCount, or passes it early, and the blank-page guard is wrong in the other direction. Keeping iLine and iNo separate is the point: iLine tracks physical lines, iNo tracks progress toward the last counted item.

Edge cases. Both limit checks use equality, and iLine moves by one per item, so in the item loop it cannot skip past the limit. A break sets iLine to 0 and the following iLine++ makes it 1, the same as now. In the slot loop, a long group can now push iLine past piReportLine before bDetail turns true. The equality test then no longer matches, so I need to check how that case behaves. It may call for a greater-or-equal comparison rather than the equality already there. In the item loop, items that iCount does not count but that come after the last counted one will not trigger a break even at the limit, because iNo already equals iCount. That is worth checking against real data. The non-short-circuit & operators are harmless here because every operand is a plain comparison or a bool.

Nothing outside this method needs to change. The new-page setup still uses iCust, gde, gaa and iPos the same way. Moving the block out of the enclosing scope only works if those variables are still in scope there, and since they are used the same way, they probably are.

A test should build a report where the number of items is just above piReportLine and some items do not enter the old enclosing block. It should check the number of pages, the line count on each page, and that the page numbers stored in gbs run in sequence. It should also cover a group that would straddle the limit in the slot loop, showing the group stays on one page. Finally, it should include a document whose last counted item lands exactly on the limit, showing no empty trailing page is made.